Support attachments that fail to download are requested from the server again every time they are wanted, which hammers the server and slows the UI when an attachment is broken or missing. A failed attachment should wait a while before another try, and a good download should be cached.

The store already has a `Save` for cached attachments and a `Forget`, plus a `Gate` lock, a `_lastAttempt` map keyed by id and a `RetryAfter` interval that I rely on. What is missing is one entry point that does the fetch through `ApiClient.DownloadSupportAttachmentAsync` and remembers failures. Callers probably each do their own download today, so nothing stops repeated calls for the same bad id. I put the cooldown check and the bookkeeping under `Gate` but keep the network await outside the lock.

A result counts as a success only if it is non-empty. Then the id's entry is cleared and the bytes are saved. An empty or null result, or an exception, stamps the time. Caller cancellation does not stamp, so an abandoned request is not treated as a failure. Tests should check that a second call within `RetryAfter` returns null without hitting the client. They should also check that cancellation leaves no cooldown and that a success clears an earlier failure. Callers still need a look to route through this method.